The wide-character result buffer in the C# bindings cannot be used. Callers cannot create one. They also cannot read its type code, its value, or the link to the next buffer. Calls such as fdt_getvarW that fill a caller-supplied wide result buffer are therefore unusable from C#. The ANSI buffer already exposes all of this. The wide one should match it: it should be constructible, and it should let callers read and write the next link and type code and read the value.

The fdt_resbufW wrapper class currently holds only the SWIG plumbing (the pointer handle and disposal). It has no public constructor and no field accessors. The PINVOKE class already declares the matching fdt_resbufA entry points: rbnext, restype get and set, resval get, and new_fdt_resbufA. The wide counterparts were never declared. So the gap is in the generated surface, not in behaviour. I mirror the ANSI pattern exactly. I declare CSharp_fdt_resbufW_rbnext_get/set, restype_get/set, resval_get and CSharp_new_fdt_resbufW against PlacePNConnectionItem_09_2_0.dll, then add the properties and a default constructor to fdt_resbufW. The native DLL probably already exports these symbols. That still needs a check, because a missing export only fails at call time.

Each accessor follows the SWIG convention already used in the class. A null pointer from rbnext or resval maps to null. Otherwise the wrapper is built with cMemoryOwn false, so the C# side never frees memory it does not own. After every native call, any pending SWIG exception is rethrown. resval gets only a getter that returns a non-owning fdt_u_valW view. That matches how a union member is exposed: callers mutate through it rather than replace it. The constructor owns its allocation (true), so Dispose frees it. One edge case remains: a resval view outlives its parent buffer if the caller disposes the parent first. I leave that as it is for the ANSI type.

The test should create a fresh fdt_resbufW and pass it to fdt_getvarW for TEXTSIZE. It should then assert that resval.rreal reads back the expected value (3.5 in the drawing the job test sets up). That pins down both construction and the resval path through the union.